The cell that sizes itself from its name and subtitle labels reaches the device helper through a short `DependencyServices.DependencyServiceFactory` name. That name no longer reliably reaches the shared factory in Common. The Field project should build against the Common factory, so the cell measures text and reads device dimensions from whatever app utilities are registered there. That includes the console host's own implementation.

Right now the cell measures itself like this. It reads the device size from `DependencyServiceFactory.AppUtils.GetDeviceDimensions()` and subtracts `MainStackLayout.Padding.HorizontalThickness` to get the label width. It then asks `MeasureTextSize` for the heights of `NameLabel` and `SubtitleLabel`, using 0 for a label that is hidden because its text is blank. Every one of those calls starts from the partial name `DependencyServices.`. C# resolves that name by walking out from `Field.Controls.Cells` through the enclosing namespaces. The factory and `IAppUtils` live in `Common.DependencyServices`, and the host's `HostAppUtils` already imports that namespace, so the walk probably no longer finds them. It could also land on a different `DependencyServices` namespace under `Field`.

I'll write the full `Common.DependencyServices` prefix at each call. I prefer that to adding a `using`, because a `using` could still leave the bare `DependencyServices` name ambiguous with a nested namespace. The measuring logic stays exactly as it is. Other cells and controls probably use the same short name and still need a look. A test should register a known `IAppUtils` and check that the cell's height comes from the measured heights of the visible labels. It should also check that a hidden subtitle adds nothing to the height.